When adding an add-on option, a cost that is not a number, such as "5x", should not be saved. The user should see an alert saying "Enter a valid cost", keep the option screen, and be able to fix the cost and save. The tests need to cover this.

This only touches the test. The add-on test currently walks a single path: the user creates "Gloss", is stopped by the "Select Type" alert, picks the selection type, types option "Shine" with cost "5", saves, and then reopens the row to check it. Nothing checks what happens when the cost text is not a number. I want the test to pin that down: saving with "5x" has to raise the message dialog with lblMessage reading "Enter a valid cost". After tapping Message_btnOk, the same form should still be open with the name and type intact, so that retyping optioncostText as "5" and saving succeeds.

The existing reopen assertions then confirm the corrected entry was stored. The app side, meaning the check in the save handler and the message text, probably still needs a look to make sure it matches this wording. I'm only covering one malformed value here. Empty or negative costs would need their own cases.